The outlet report tests set up their own Master_Menu rows, M001 "UJI ROTI" and M010 "UJI PAKET", and delete them again afterwards. That is fragile. On a database that already has menus with those codes, the setup insert probably fails, and the menu sales check depends on names the test forced in. The tests should use the menu master that is already there and leave it alone. The menu sales report check should still confirm the per-menu quantities and totals for outlet T5R. The class summary should describe the recipe setup accurately.

Right now the fixture's constructor inserts outlet T5R, the items TRC01..TRC04, two Master_Menu rows (M001 "UJI ROTI" and M010 "UJI PAKET") and recipe lines for M001 and M002. Dispose undoes all of it. The Master_Menu delete is guarded by Nama_Menu like 'UJI %', so someone already worried about removing real menus. The insert has no such guard. If M001 or M010 already exists, it probably hits a key clash and the whole fixture fails before any test runs. M002 already gets a recipe without the test creating a menu row, so the recipes evidently don't need the test to own the menu.

I'll stop inserting and deleting Master_Menu rows altogether. The only thing that used them is the menu sales assertion. It compared Kd_Menu, Nama_Menu, Qty and Total, and kept only rows containing " UJI ". Once the names come from whatever master data exists, I can't assert on Nama_Menu. So I'll assert on Kd_Menu, Qty and Total only: M001 with 2 and 50000, and M010 with 1 and 27000.

I'm dropping the " UJI " filter and comparing the whole table. That is stricter, because it now claims the report yields exactly those two rows. The report is printed for ALL OUTLET, but it is still scoped to the loaded 12/14/2026 data, which should be only T5R's sales. It still needs a check that the report doesn't pull menus from the master itself or from other outlets' data on that date. If it does, comparing the whole table would break. I think keeping it strict is better than filtering on a name we no longer control. The voided third sale must also stay excluded, and the expected quantities reflect that.

The recipe rows for M001 and M002 stay as they are, inserted and removed through the existing TRC0_ guard, and inventory reports that use recipes should be unaffected. The class summary wrongly calls M001 and M002 "the test's menus", so I'll reword it to say those menus get recipes of the test items. Other tests in the class that might have read the UJI menu names still need a look, though none should rely on them.